Two gaps in the measurement markers and images. A marker arc that runs a whole turn, from StartAngle 0 to EndAngle 360, should measure like a full circle and cross a stripe twice, giving the stripe width as both minimum and maximum. Building an image from a pixel buffer smaller than its width and height should fail with an ArgumentException, and the half-built image must not crash when the garbage collector finalizes it.

For the arc, my guess is that the sweep is worked out as EndAngle minus StartAngle after folding both angles into a single turn. Then 360 folds onto 0 and the sweep probably collapses to nothing, or to an arc that stops short. I want a span of exactly 360 kept as a full turn rather than folded, while spans under a turn behave as they do now. The existing test with a stripe at 40 and a circle of radius 20 at centre 50,50 should cross the stripe twice. I will check that both GetMinWidth and GetMaxWidth land between 19.5 and 20.5, the same band the partial-arc case already uses.

For CProImage, the constructor that takes width, height and a byte array probably copies or wraps the buffer without checking its length. I want it to compare the length with width times height and throw ArgumentException when the buffer is too short, for example 50 bytes for a 100 by 100 image. Throwing in a constructor still leaves an object for the finalizer. So the finalizer or dispose path has to cope with fields that were never set, such as a null native handle or buffer. The test forces a GC.Collect and then GC.WaitForPendingFinalizers, so it fails if that path throws. I still need to look at how the image releases its memory.